The front panel contents list still checks clip states and material conditions by names that no longer match the current state model. It should hide materials that are invisible and treat clips that are still updating correctly. This keeps the list consistent with the other front panel views.

Right now the refresh logic keeps or adds a material when it is in `_currentBin`, its `Recycled` flag matches `_currentRecycle`, and its condition is not `MaterialCondition.Reserved`. Otherwise it removes the material. Elsewhere, a source clip gets its `PlayLength <= 0` handling when `clip.State == ClipState.Incomplete`. The other front panel code is moving to a smaller vocabulary: `Broken`, `Normal` and `Updating` for clips. `Reserved` and `Incomplete` probably have no place in it, so this file has to follow. I could keep the old names as aliases, but every other caller is switching directly, so aliases would only hide the meaning.

I check `Invisible` for the list filter and `Updating` for the unfinished-clip branch, and leave the `PlayLength` check inside it untouched. The comment above the filter still says "Reserved" and should be reworded. A test should pin two things. A material in the current bin with the `Invisible` condition is removed and never added. An `Updating` source clip with no play length takes the existing short-length branch.